Several public members in the core library carry misspelled names. The cache `Set` method's parameter `slidngTime` is one. Others elsewhere include `cleanTaksInterval`, `GetJokenValue`, `DiffSenconds` and `StampToDateTimee`. These typos leak into IntelliSense, named-argument call sites and XML docs, which makes the API look careless and harder to discover. The names should be corrected so that callers see the intended spellings, such as `slidingTime`.

The cache `Set` method takes `TimeSpan? slidngTime`. It applies that value through `SetSlidingExpiration` only when it has a value greater than `TimeSpan.Zero`. A zero or negative value is ignored, and the XML `<param>` tag repeats the typo. The behaviour is fine. The problem is purely the spelling. Because it is a parameter name, renaming it changes nothing for positional callers. Any caller that passes it by name, as in `slidngTime: ...`, breaks at compile time and needs updating, so I need to look for those usages across the solution. I am renaming rather than adding an overload or keeping an alias, because a parameter name cannot be aliased. An overload with the same signature is also impossible.

The same pass fixes sibling typos. There is `cleanTaksInterval` in the `Cache` constructor and `GetJokenValue` in the JSON helper. In the date extensions I am renaming `DiffSenconds` to `DiffSeconds`, including its doc reference, and `StampToDateTimee` to `StampToDateTimeOrNull`. These two, like `GetJokenValue`, are true method renames and break external callers, so I should check and update every call site. Tests only need to confirm that things still compile and behave the same. A sliding expiry still applies, and a zero sliding time is still ignored.